In the machine scene used by the tests, the repair popup has no real text. The label shown when the player can afford a repair never states the price, and the insufficient-funds label says nothing either, so a test cannot check what the player is asked to pay. The upgrade buttons inside the upgrade popup also start visible, so they show up even on a machine that is not repaired yet. The popup should state each machine's repair cost, the short-of-coins label should carry a message, and the upgrade buttons should stay hidden until the game shows them.

Right now the machine setup turns on SufficientFundsLabel and writes "Repair at level N" into DescriptionLabel using RepairLevel. It never sets text on SufficientFundsLabel or InSufficientFundsLabel. The repair-purchase test can only check that coins went down, not that the popup showed the correct amount. The upgrade buttons are made with the helper's default state, which is probably active. Tapping UpgradeIcon on an unrepaired steak machine therefore still finds UpgradeButton1, when the game script should be the one that decides when those buttons appear.

I'll fill SufficientFundsLabel with "Repair for X coins" and InSufficientFundsLabel with "Not enough coins". The amount comes from a helper that dispatches on machine type, the same way RepairLevel does. The values are 2500 for ScriptZombieSteak, 5000 for ScriptZombieClone, 25000 for ScriptOozeMachine, 75000 for ScriptGumZMachine, and 100000 for any other machine. These have to match what each machine's PurchaseRepair actually charges, and I still need to check each one against its script. The steak case is confirmed by the test, where 3000 coins drop to 500. Pulling the price from a field on the script could avoid the duplication, but it's unclear whether each machine exposes one, and a parallel table keeps the scene builder self-contained. For the upgrade buttons I'll pass false as the final argument to Button, the same way the turret models in the world-map scene are built, so they start inactive.

The test should assert that "Repair for 2500 coins" appears after tapping MachineRepaired at level 8. It should also assert that tapping UpgradeIcon on an unrepaired machine does not make UpgradeButton1 findable.